The Initialize-* model cmdlets, including Initialize-LBHttpResponseHeaderDeleteAction, do not build. Their Cmdlet attribute refers to an Initialize verb where PowerShell does not define it, and the files import an unused namespace. The cmdlets should compile and keep their exact names.

The attribute on InitializeLBHttpResponseHeaderDeleteAction names its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so the reference cannot resolve. Switching to VerbsData.Initialize produces the same "Initialize" string. The cmdlet name, ConfirmImpact.None and OutputType stay as they are. I could write the literal "Initialize" instead, but the sibling cmdlets use the Verbs* constants, so I keep that style.

The using EvteTo.VimAutomation directive is probably unresolved or at least unused here, so I drop it. I still need to confirm nothing else in this partial class depends on it. The same two edits apply across the other Initialize-* cmdlets, including namespace imports such as EvteTo.VimAutomation.Sdk.Util10.Proxies and EvteTo.VimAutomation.Common.Util10. A test should check that the module builds and that Get-Command still lists Initialize-LBHttpResponseHeaderDeleteAction under that name.